A single-key button binding currently reports no mapping hash at all, so it can never be detected as conflicting with another binding, for example an axis that uses the same key as one of its sides. Every channel should report the element it is bound to.

Right now GetMappingHash in InputChannelSource adds hashes only when m_DualSource is set, one for m_PosElementID and one for m_NegElementID. A single-source channel, such as a keyboard button on Space, leaves dest untouched. Any conflict check that compares these hash sets therefore sees nothing for plain buttons, and that is wrong. The fix is to always add the hash for the positive element and add the negative one only for dual-source channels. I am not adding a separate path for single sources because the positive element is already the one a single source uses, and BuildMappingHash takes the same inputs either way. I also need to update the doc comment so it says one hash per element.

The test should show that a Space button gives one hash and an A/Space axis gives two. The axis set should contain the button's set. I see that the channel-level GetMappingHash returns a count, so I should probably check that it adds up correctly now that single sources add one entry. I also need to look at any caller that treated an empty set as "unmapped".